Each module class in the EGrabber .NET bindings has private helper classes for info queries, feature access and GenICam port-URL lookups: GetInfoClass, ModuleFeatureClass and ModuleGetPortURLInfoClass. Each holds its shared singleton in a static field named just `P`. The name says nothing about the field's role and reads like a leftover, so these classes are harder to follow and review. We want that singleton field to have a self-explanatory name, applied the same way in every module class. This is a naming cleanup only, so behaviour must not change.

Today each module class overrides GetInfoOnModule, GetFeatureOnModule and GCGetPortURLInfoOnModule. Each override returns a static singleton of a nested helper class, cast with `as` to the requested generic interface. That singleton is a `static readonly` field called `P`. The pattern is a plain singleton dispatch: the helper implements one interface per supported type. The `as` cast gives null when the requested T is not implemented, and the caller presumably handles that. Nothing is wrong with the mechanism itself. The single-letter name is the problem, because at every use site `GetInfoClass.P` tells a reader nothing.

I'll rename the field to `Instance`, the usual C# name for a singleton. That is clearer than something scope-specific, and it reads naturally at the call sites. I considered replacing the field with a static property or a `Lazy<T>`. That would add nothing here: `static readonly` initialisation is already thread-safe and cheap, and the helpers carry no state. So I'm keeping the field exactly as it is, `internal static readonly`, with the same initialiser, and changing only its identifier.

The rename must be done consistently. This file has three helper classes, each with a declaration and one reference in its override. The same trio, or a subset, appears in the other module classes: the stream module, the remote module, and at least two more module files. Those are written in mixed styles: block-scoped and file-scoped namespaces, expression-bodied and braced overrides, `new()` and explicit constructors. A search for `.P ` and `P =` alone is not enough. I need to check every place a nested class in these files declares or references `P`. Because the field is `internal`, I should also probably search the rest of the assembly for any outside access such as `ModuleFeatureClass.P`. The classes are nested and mostly private, so such access is unlikely. Any reference I miss will fail to compile rather than fail at run time, which makes the build the main safety net.

There is no behavioural edge case: the same object is returned and the same casts apply. For verification, a successful build across all target frameworks is the main check. Existing tests that read info, get and set features, or query port URL info on each module should pass unchanged. A small test could pin down that GetInfoOnModule<string>() on a module returns a non-null, stable reference across calls. Such a test would also catch any accidental change to singleton semantics.